The difference reports give wrong numbers when a counted quantity has to be spread over several master rows, or when more than one inventory exists. When the count is smaller than the master total, every master row is still credited up to its own quantity, so more is assigned than was counted. Master rows from other inventories, and archived ones, are matched to the current count and listed as missing. The reports should cover only the current inventory's live master rows and never assign more than was actually counted.

The allocation loop walks the master rows for one scanned code, starting from the newest row. For each row it writes an INWW record with JK_MIN(i("INWE_Ilosc"), i1("INWM_Ilosc")) and adds that amount to DC. DC is never subtracted from the counted quantity, though. Each row is compared with the full count, not with what is left. With masters of 6 (newer) and 2 (older) and a count of 2, the newer row gets 2 and the older row also gets 2, so 4 is booked against 2 counted. The case where the count exceeds the master total happens to work, because every row simply gets its own quantity. That hides the bug. The fix is to use i("INWE_Ilosc") - DC as the counted side of the minimum. I apply it in the INSERT, in the DC update and in the mindc assignment. mindc is the share of the first, newest row, and the surplus is later added on top of it. For the first row DC is 0, so mindc does not change in practice, but I keep the three expressions identical so they cannot drift apart.

The summary query joins INWM to INWE on KOD2 alone. A batch code that appears in an earlier inventory, or in an archived master row, is joined in as well. MIN(INWM_Ilosc) and MIN(INWM_Ilosc_OPK) can then come from the wrong inventory. I add the inventory code and INWM_Archiwalny = 0 to the ON clause, not the WHERE clause. This is a RIGHT OUTER JOIN from INWE. A filter on INWM columns in WHERE would remove counted rows whose only matching master belongs to another inventory. Inside the join condition those rows just come back unmatched: master quantity 0 and a pack size of 1, the fallback the comment already describes. I leave the existing WHERE test on INWM_Archiwalny in place. With archived rows already kept out by the join, it only sees 0 or NULL.

The second pass selects every INWM row with no INWW2 entry and records it as fully missing. It has no inventory or archive filter at all, so master data from other inventories, and rows archived by an edit, show up as missing in the current report. I restrict it to INWM_INW_Kod = _Lista_Inw_KOD and to rows that are not archived. For the archive check, NOT (INWM_Archiwalny = 1) fits the style already used in this module.

Edge cases. A count of exactly zero remaining gives rows with ILFAKT 0. That is acceptable and shows that the row got nothing. The subtraction can never go negative, because DC only grows by amounts that are at most the remainder. I should check whether the rest of the surplus handling below the loop relies on DC being the true total assigned. It now is, which should make that logic correct rather than break it.

The report test for the non-split variant should keep the existing code R1, with masters of 4 and 3 and a count of 10, which expects 301=4 and 302=6. It should also add a code with masters of 2 (older) and 6 (newer) and a count of 2, and expect 303=0 and 304=2. That second case fails today, because the older row also receives 2.